The pipe-sequence profile report (the one opened from the results menu into Form10) only works when the selected pipes are numbered consecutively in ascending order and all run from their start node. It walks every pipe number from the first to the last, even those not in the selection, and it cannot show a route that goes against a pipe's direction. A route traced from node 3 back to node 1, for example, comes out wrong. The report should follow exactly the pipes selected, in that order, and handle pipes entered against their direction: titles, node names, chainage and values should all read from the route's real start.

Right now the report takes `ini` and `nup` from the first and last entries of `lista` (or uses `NTramo` alone for a single pipe) and runs both output loops as `For iej = ini To nup`. The comment above the loop even warns that the selection must be consecutive, ascending pipe numbers, and that pipes in between come from the range, not from the list. Each pipe is read with `nudos(iej, 1)` as its start node and `nudos(iej, 2)` as its end node, and its points are read forward as `ijo(iej) + i`. So a selection like 1, 3 silently includes pipe 2, and a route run backwards cannot be expressed.

As I understand it, `lista` entries are signed: a negative entry means the pipe is taken from its end node. That is probably set by the selection code, and I need to check it. The range loop ignores both the order and the sign. Over a negative pipe number it would not even iterate sensibly. I don't want to special-case descending ranges. I want the loops to follow the selection itself. So I build a route list: `NTramo` alone in the single-pipe branch, `lista` as-is otherwise. Both loops then iterate it with `For Each k`, taking `iej = Math.Abs(k)`. Copying data into reversed arrays would be heavier and would duplicate state, so I won't do that either.

The sign then decides three things. First, which of `nudos(iej, 1)`/`nudos(iej, 2)` becomes `nudoi` and `nudof`. Second, how point `i` maps to an array index. I compute `p = j + i` forward, and `j + puntos(iej) + 1 - i` in reverse, then use `p` for Z, hmax, hmin, vmax and qvmax. Third, the header. Its pipe names now use `Math.Abs`, and its node names pick the start or end column by the sign of `ini` and `nup`. The interpolated head `h1(nudoi) - presopt * (i - 1)` needs no extra work. Once `nudoi` and `nudof` are swapped, `presopt` is computed from them and slopes the right way. `acumlong` doesn't depend on direction.

The last-pipe test must compare the signed entry, `k = nup`, because `nup` is now signed too. Comparing `iej` against it would miss a reversed final pipe, and that pipe would then lose its last point. A single-point pipe still works: with `puntos = 1` the reverse formula gives `j + 1`, the same as the forward one, and the zero-step branch is unchanged. Chainage still runs on without resetting, so on a reversed route it starts at 0 at the route's first node. I update the loop comments to describe the route instead of the range.

There are a few things I can't settle from this routine. The single-pipe branch depends on `NTramo` being a positive pipe number. The rest of the report after these loops (the node results section) may also assume the old range, and I need to look at it. I also need to confirm that `lista` never repeats a pipe, since `k = nup` would then fire early.

The test should stop resetting `lista` to 1, 2 and run the report on the reversed route from node 3. It should check three things. The header should read "участъци от 2 до 1 (от възел 3 до възел 1)". The first row should show chainage 0 with head `hn(3)`. A row should show chainage `longi(1) + longi(2)` with head `hn(1)`. Together these cover node selection by sign, point order, and chainage that runs through the joint without counting the shared point twice.